The board drawing and the region hit-test each hard-code the map size of 2200 by 1110 pixels. If the map art or hit texture changes size, scaling and hover detection silently go wrong. They should follow one shared definition of the map dimensions.

DrawBoard computes its scale as the view width divided by a literal 2200f. The hit-test rejects any pixel outside x in [0, 2200) and y in [0, 1110) using literals too. MapTopology probably already describes the map geometry, so I'm pointing both places at its Width and Height rather than adding a second constant in this file. With one source, drawing and picking stay in agreement. I need to make sure Width is a float or that the division promotes correctly. If it's an int, view.width is a float, so the division is still floating point.

The comment about 2200x1110 and the y-flip using 1109 - y also embed the height. The flip probably belongs in terms of Height - 1 as well, and I still need to check the texture read below. MapCoordinates.Pixel may carry the same literals and needs a look. A test should pin down that pointers at exactly Width or Height return -1, that pointers at Width-1 and Height-1 still hit, and that the scale matches view.width over Width.